The parameter class that tracks which signal value is active uses a bare -1 in several places to mean "no usable signal". This covers a reference before the start, after the end, or with no neighbour within tolerance, and the check in ActiveSignal uses it too. The sentinel should carry a readable meaning so the intent is clear and all these places stay consistent.

Right now ActiveIndex is set to -1 in three cases. The first is when the reference is earlier than StartDateTime. The second is when it is later than EndDateTime. The third is when neither neighbour falls within tolerance. ActiveSignal compares ActiveIndex to -1 to decide between NullBadSignal and Values[ActiveIndex]. The number carries no meaning of its own, and if one of these spots were changed while the others were not, the check would fall through to indexing Values with a bad index. I am introducing a named constant, SIGNAL_NOT_FOUND, in the class and using it both where the index is set and where it is read. This matches the wider tidy-up where the transformation rules now throw with a named OPERATOR_NOT_HANDLED message rather than an inline string.

The value stays -1, so behaviour is unchanged. Any callers outside this class that read ActiveIndex and compare it to -1 probably still need a look, to see whether they should use the constant. A test should confirm that references before the start, after the end, and outside tolerance still produce SignalValue.None from ActiveSignal.